On a machine whose culture writes decimals with a comma, the game's data tables are misread. Values such as "1.5" in research conditions and stats are parsed according to the current culture, not the point the tables are written with. Parsing must give the same numbers whatever the machine's locale, or gameplay values differ by region.

GameResearches splits its condition and stat strings into key/value pairs and reads each value with a bare float.Parse. That call follows the current culture. Under a culture whose decimal separator is a comma, "1.5" is either rejected or read as a different number. The tables always write decimals with a point, so I want every value parsed with CultureInfo.InvariantCulture. I am not changing the thread culture at startup. That would affect display formatting elsewhere and would hide the dependency in code far from where the parsing happens. The int.Parse calls on keys and on the day count take plain digits, so I leave them alone. Bare keys keep their current defaults: 0 for conditions, a null Bonus for stats.

The same pattern appears in GameEvents, GameEventsAnswers, IngameAchievements, LocationInfoScript and GameRoomLevels, so they all get the same fix. The test should switch CurrentCulture to a clone of the invariant culture that uses a comma decimal separator. It should then assert that "4;1.5" parses to 1.5f for several of these types, and restore the original culture in a finally block.